The battle-job tests do not cover the battle road (arena). In a battle-road fight, an event battle of the road fought with the party's own team, the monsters should never call their friends. In an ordinary event battle, the same monster should still call them. Nothing checks this today, so a change to the monster AI or to how event battles are set up could quietly let arena monsters summon allies. That would break the arena's fixed fights. I want a test that pins down both cases, using the same monster in the same battle.

The only thing missing is coverage; I expect no change to the source. The monster AI in dq_battle.monsterAI.decideMonsterAction presumably checks whether the current battle is a battle-road battle before it allows a call-friends action. The event battle info set through dq_ctrl_ext.SetRunEventBattle carries a tile number and a battle type. I need to confirm that a road tile such as EV_BTL_BTLLOAD_G_1 combined with EVBTL_BTLLOAD_MYTEAM makes dq_battle_cond.btlConditionMan.IsInBattleLoad() return true. My test asserts that directly, so if that mapping is wrong the test fails there, not later on a confusing AI assertion.

For the setup, I boot to map a_1 the same way the other tests in this class do. I take monster parameter entry 2 and fill its whole aAction table with YOBI_DOUSHU_2, so the only choice it has is to call its kind. A single-monster encount group then guarantees exactly one monster. After one frame the battle is running. With the road type set, the decided action must not be YOBI_DOUSHU_2. Then I change the btl_type of the live event info to EVBTL_EVENT and decide again, and this time it must be YOBI_DOUSHU_2. Doing both checks in one battle with one monster means the only variable is the battle type. That is stronger than two separate battles, which could differ in other ways. It also shows the AI reads the type each time it decides, not only once at battle start.

Cleanup matters because the state is shared. In a finally block I release the encount group, set the round result to ESCAPE so the battle ends, step a frame, and call Clear(). One caveat: filling aAction mutates the shared parameter table in place. That is probably acceptable because later tests reboot, but I should check that nothing later relies on entry 2's original actions.